Each scene-building part (world select, activity, shop, turntable) guards and creates the same shared Game pieces itself: the publisher settings, the ad manager, the main buttons, the prize machine, the font, icons. Each also carries its own private way of turning a text into the string a describe call reports, and the copies disagree about hidden texts, translation fallbacks and "{0}" filling. The shared pieces should be set up in one place, leaving each part with only its own work. Texts should be reported the same way everywhere, so scene descriptions can be compared and trusted.

Today WorldSelectScene.Build begins by adding Yodo1Control and Yodo1AdManager to the Game root if they are missing. It also creates MainButtons and a disabled CharacterLauncherMachine when they are null. ActivityScene and ShopScene repeat parts of that with their own null checks, and ShopScene also tags the main camera and fills in buttonsContainer and both bottomButtons. TurntableScene makes PCFFont only if none exists and falls back on play and shop icons with ??. It also looks up the Costumes button only when the world select exists. All of this is defensive against build order, and it hides which part really owns what. I want the shared pieces created once, up front, before any part runs. Probably the host's setup is the place for that, but I still need to check where it fits. Each part can then use game.yodo1Control, game.mainButtons and the world select's container directly. The turntable can rely on the world select having set the play and shop icons.

The text helpers are the second problem. WorldSelectScene's copy handles null and checks activeInHierarchy, falls back to the translation key and fills "{0}". ActivityScene's copy does no checks at all. ShopScene's checks activeSelf and returns ActualText with no fallback. TurntableScene's checks activeSelf and falls back to the translation but never fills "{0}". I will put one public version in HostScene that every part reaches through its static import. It handles null, falls back to the translation and fills "{0}". It checks activeSelf by default, because most callers mean "this label itself is off". An optional flag switches it to activeInHierarchy. The world select passes that flag for its counter, title, info and price labels, so its worlds output stays as it is now, but the holiday menu's texts pass no flag and now check activeSelf.

The edge cases are shifts in output for the other parts. Activity texts that are inactive themselves now read "-" instead of their text. Shop texts gain the translation fallback and "{0}" filling, so a null ActualText no longer comes through as empty. Turntable labels gain "{0}" filling. These differences seem right, but any expected strings in tests that depend on them need updating. With the guards gone, build order now matters. The shop sets mainButtons.bottomButtons itself. The turntable creates its font and finds Costumes without checks, so the world select and activity parts must run before it.

Tests should pin down a few things. A hidden text reads "-", and null reads "-". With the flag, a label under an inactive parent reads "-". A translated text with a "{0}" placeholder comes out filled. Building every part in the usual order should still yield exactly one ad manager, one set of main buttons and one font.